Large counts in the UI number formatter show in millions even past a billion, so 4000000000 shows "3999.9M". Values of one billion and up should show with the billion suffix instead, so big numbers stay short and readable.

Right now the formatter's last branch catches every value from one million up and divides by 1000000, with a comment admitting there is no billion branch. A uint can reach about four billion, so large values come out as four-digit millions like "3999.9M", which is long and inconsistent with how the K and M tiers already shorten numbers. The clean fix follows the existing pattern: bound the M branch with sourceValue < 1000000000, and add a final branch that divides by 1000000000, subtracts the same 0.05, and formats with "{0:0.#}" plus m_postfixB.

I should check that m_postfixB exists and is set up like the other postfixes; if it does not, it needs adding. Edge cases for a test: 999999999 should stay in the M tier, 1000000000 should be the first value in B, and 4000000000 should show "4B", not "3999.9M". The 0.05 offset means a value right at a tier start reads slightly under one.